The toolbar's fixed-column splitter toggle in SysCompare does not stick. Turning it on or off changes the grid for that moment only. The next session, and the next time the form loads its options, it goes back to its default. Every other display toggle is saved: hex values, full-width columns and the expert views. The splitter choice should be saved with the user options in the same way, so users don't have to set it again every time.

Right now checkToolSplitter_Click only calls ShowGridResults for the selected node. The checked state lives on the toolbar item and nowhere else. The routine that loads options sets checkToolExpandColumns, checkMenuItemShowHexValues and the expert menu items from UserOptions, but it never touches checkToolSplitter. So the choice is lost. I'll add a FixedColumnSplitter property to UserOptions, following the other booleans. The click handler writes checkToolSplitter.Checked into it before the grid is redrawn, and the options-loading code sets checkToolSplitter.Checked from it next to the expand-columns line. I'm keeping the toolbar item as the thing the grid rendering reads, probably, rather than having the grid read UserOptions directly. That way ShowGridResults stays unchanged and the option is only a saved mirror of the toggle.

The existing UI test that covers copy rows, hex values, expand columns and expert views gets a splitter section and is renamed to say so. It should select Operating System under the differences folder and check checkToolSplitter. Then it asserts three things: UserOptions.FixedColumnSplitter turns true, the grid's FixedColumnSplitter is visible, and the splitter sits at position 1 so the Property column stays fixed. After that, clicking the item again through DoClick should clear both the option and the splitter's visibility. The test must save the option's value first and restore it in the finally block, like the other options, so it doesn't leak into later tests.